Replacing the Seldatix database has three problems. If copying in the new database fails, the working database has already been moved into the desktop backup folder, so Seldatix is left with no database at its usual location. The updater offer depends on the current folder, which browsing for a file can change, so DBUpdater.exe may not be found even though it sits beside the program. And "successfully updated" appears as soon as the updater starts, before it has finished or even succeeded. A failed replace should leave the original database in place, and success should be reported only once it is true.

The replace handler works in steps, each guarded by ErrorOccurred. First it moves copyDatabase.DatabaseLocation into "Seldatix Database Backup\seldatix.mdb" on the desktop. Then it copies txtSourceDatabasePath.Text into the freed path. Finally, if "DBUpdater.exe" exists, it offers to run it. The comment on the copy step already admits the weak spot: if the copy throws after the move, the only copy of the original is the desktop backup. The user sees "The database was not successfully replaced" while Seldatix's own database file is gone from its location.

To fix the copy failure, I need the backup path in two places, so I'll compute it once before the move and keep it in a local. In the copy's catch, I move the backup back to DatabaseLocation with overwrite set, in case the failed copy left a partial file there. I put this before the error box so the restore has happened by the time the user reads the message. The move-back itself can throw inside the catch, and I'm not handling that here.

The updater lookup uses a relative name in both File.Exists and StartInfo.FileName. That only works while the current directory is Seldatix.exe's folder, and a browse dialog can move it. I'll build an absolute path from AppDomain.CurrentDomain.BaseDirectory and use that same path for the check and the launch, so the two can't disagree. Setting a WorkingDirectory wouldn't help, because the lookup by File.Exists would still be relative.

The success message is the last problem. Right now exeProcess.Start() returns and the box claims the database was updated, while DBUpdater may still be running or may fail. I'll call WaitForExit and throw if ExitCode is non-zero, so the surrounding catch probably reports the failure instead of success. That catch still needs a look to confirm it shows the message sensibly. The cost is that the form is blocked while the updater runs. I think that's acceptable, because the user has just chosen to run the update anyway.

The test should pin down both paths. First, clicking replace with no source path should produce exactly one "Error moving database: " box. The 'Working' system row must still be queryable, and the backup file must not exist, which proves the move-back happened. Second, the test should run with the current directory set somewhere unrelated, such as the temp path, so a relative lookup would fail. Because success is now reported only after the updater has exited, the test can stop polling the database version with xdotool. It can check straight away that the maximum lDBVersionNumber is 36 and that the 'Working' row is gone.